Several methods in the common instance popup code declare local variables called `gameObject`, and one declares a local called `name`. These hide the inherited component members of the same names, which makes the methods confusing to read: in places `base.gameObject` and a local `gameObject` appear side by side with different meanings. A later edit could easily use the wrong one without noticing. Please give these locals clear, purpose-specific names so each method reads unambiguously. Runtime behaviour must not change. This is a readability and maintenance cleanup only.

Several methods declare a local `GameObject gameObject` while also using `base.gameObject` from the enclosing component. In the dice `Initialize`, the local holds the result of `util.Find(base.gameObject, "dice_main/PI_DICE", false)`. In the skill preset setup it holds the loaded `Prefab/SKILLCARD_SMALL_LIST` asset. In the skill card click handler it holds the popup returned by `PopupManager.ShowPopupEx`. In the start-item loop it holds each `start_item/item/item{n}` child. Each of these locals hides the inherited `gameObject` member throughout the block that declares it. The portrait setter does something similar with a local `name`, which probably shadows the inherited `name` of the component.

Nothing is broken today, because every method that shadows `gameObject` reaches the component's own object through `base.gameObject`. The hazard is for maintainers. Someone adding a line that means "this component's object" could write plain `gameObject` and silently get the found child, the prefab asset or the popup instead. The preset setup is the worst case: the local is an asset loaded from resources, not a scene object at all, and the loop instantiates from it while also touching `base.gameObject` and `_grid.gameObject`. Calling the portrait string `name` has the same kind of risk.

I plan to rename each local to say what it holds: `goMainDice` for the found dice child, `prefab` for the loaded skill card asset, `goPopup` for the popup instance, `goItem` for each start-item slot, and `textureName` for the sprite string. These follow patterns already used nearby, such as `goSkillCard` and `piMainDice`. The alternative is to keep the names and rely on `this.`/`base.` qualification everywhere. That only protects the lines that remember to qualify, and it leaves the ambiguity in place. Renaming locals is local, has no effect on anything outside each method, and removes the shadowing at its source.

Every use inside each method has to follow its rename. In the dice case that means the null check and the `GetComponent<PrefabInstance>()` call. In the preset case it is the `ResourceManager.Instantiate` argument. In the popup case it is the `GetComponent<POPUP_common_popup_skill_large>()` call. In the start-item loop it is the `null ==` test and `SlotItem.Init`. In the portrait case it is the `UtilForNGUI.SetTexture2` argument. The `base.gameObject` references stay exactly as they are, and so do all paths, layers, loop bounds and the null/else branches. The renames must not collide with other locals in the same scopes. The new names are distinct from `piMainDice`, `goSkillCard`, `popupSkillLarge` and the loop index, so they don't.

Since behaviour is meant to be identical, a test should confirm nothing moved. The dice small item is still attached when `dice_main/PI_DICE` exists and is skipped when it doesn't. Nine skill card list items are still created under the grid. Clicking a card with a skill still opens the large skill popup and finds its component. Each of the three start-item slots is either null or initialised with its slot index according to whether its child exists. The portrait texture still resolves to the `Sprite`-prefixed name. A clean compile with no new shadowing warnings is the main check.